The profile-share reward has its cap (3 shares) and its payout (1 pad point) hard-coded in the window code. Tuning them means hunting through UI code. We want these values defined centrally alongside the other tunable game data, so balance changes are made in one place.

Right now ProfileWindow compares SaveData.Instance.shareProfileRewardCount against a literal 3 in two places. The first is where the window opens and decides whether shareRewardObject shows. The second is in the share-success path, where it decides whether to call GetPadPointWindow.Open, and that call is passed a literal 1. The two 3s have to stay in step. If someone edits one and not the other, the marker and the actual payout disagree. I'm replacing both comparisons with a single limit constant in MstData and the payout with a reward constant there. The ResultWindow share rewards and the ToyPolishNode charm cap get the same treatment.

The behaviour has to stay identical. The comparison stays strict less-than. The reward still needs the marker to have been active. The count still increments on every successful share. The comment about "three" rewards should probably be reworded so it points at the limit, not a number. A test should check that the marker hides, and no points are paid, once the count reaches the limit, and that exactly the configured reward is paid below it.